When a Thorns of Nature defense is placed on a quadrant that is already taken, the object is told to destroy itself, but it keeps setting up and updating for that frame. This leads to errors, for example when dirt particle entries are missing. The rejected thorn should do nothing further, and particle updates should tolerate missing entries.

In the setup method, when UsedDefenses.UseQuadrant(_orientation, Position - 1, 2) returns false, the code calls UnityEngine.Object.Destroy(gameObject) and then keeps going. Destroy is deferred until the end of the frame, so the rest of setup still runs: it fetches SoundControl, takes the IsPercentageDamage branch, and so on. Update can also run until the destroy happens. For a thorn whose placement was refused, that is wasted and risky work. I plan to set enabled = false and return right after the Destroy call, so that neither setup nor later updates run for that instance. Moving the check elsewhere would be more invasive.

In the per-frame positioning loop, DirtParticles[index] is used without a check. An entry can be null if it is unassigned or already destroyed, and then it throws. I will skip null entries and still assign positions to the others. A test should show that an occupied quadrant gives no SoundControl lookup and no errors, and that a DirtParticles array with a null slot still moves the valid particles.